The authentication provider and preference lookups now work with the lighter selectable company DTO. Fetching a company's contact persons still demands a full EmpresaDto, so callers holding only the selected company can't use it. They should be able to pass the selectable DTO directly.

Today GetAllPersonaContactoByEmpresa takes an EmpresaDto. Its only use of that argument is empresa.Id: it loads the Empresa entity by Id through RepositoryFactory.GetById, filters contacts with PersonaContactoSpecification.GetPersonasContactoByEmpresa, orders by Nombre and projects to PersonaContactoDto. The rest of the selected-company flow is moving to EmpresaSelectableDto. That covers the authentication provider generic argument, SetCurrentUserSelectedEmpresa and GetPreferenciasDeEmpresa. Keeping EmpresaDto here would force callers to convert or reload a full company just to read an Id.

I'll change the parameter type in both the interface and the implementation. The body stays the same, on the assumption that EmpresaSelectableDto exposes Id. That still needs a look. I'll keep one signature rather than add an overload, matching how the preferences service was handled. Callers still passing EmpresaDto need checking. That works only if EmpresaDto derives from EmpresaSelectableDto, which is unconfirmed. A null argument still throws on .Id, as it does now. A test should pin that passing a selectable DTO with a given Id returns only that company's contacts, ordered by Nombre.